The save method for teams does two jobs: it creates a team when given Id 0 and replaces an existing one otherwise. It should only replace a stored team's name and member list, so that this method never brings new teams into existence.

Today SaveAsync opens a transaction and branches on team.Id. When the Id is 0 it inserts a row into TeamDatabase and takes last_insert_rowid() as the id. Otherwise it keeps the given id. It then updates the name, deletes that team's TeamMembers rows, and reinserts one row per member. I want the method to do only the replace part, so I drop the insert branch and always use team.Id. The rest of the transaction stays as it is, and the doc comment now describes only replacement.

Any caller that relied on Id 0 to create a team needs a look. WindowsUserTests did this, so it now seeds TeamDatabase and TeamMembers directly through DbWorker with an explicit Id. A test should show that saving an existing team updates its name and fully replaces its members, and that other teams' members are left untouched.